The "get way to" panel has two display bugs. When a rune is opened from a bare id with a count of 0, its info text shows every property scaled to zero instead of one rune's values. When an item has no source data, the sources list keeps rows from the item shown before. Both should show correct, current information.

For a Base_rune, the info text is built by loading the rune's property from JSON and multiplying it by cellComm.Data.num. After that, num is set to 0 so the icon shows no number. A rune passed as a bare id arrives with num 0, so the product is all zeros and the text reads as meaningless +0 values. I'll clamp the multiplier with Math.Max(1, num). Zero then means one rune, and real counts still scale as before. I considered setting num to 1 on the way in, but that changes what the icon shows, so I'm leaving the data alone. Negative counts get clamped to 1 as well, which seems fine.

In the loading path, when DataPort.getWay.GetData returns null, the method returns early and never reloads the table. Rows from the previous item stay on screen. Before returning, I'll call view.ReloadData(-2), the same reload call the code probably uses elsewhere with an empty list. I still need to check what -2 means to that view. Tests should cover a rune with count 0 showing one rune's values, and an item without data clearing old rows.